When a flight runs straight along a meridian, out and back with turns, the free-distance result is wrong. Its fixes are exactly collinear, and rounding can upset how they are handled. The free distance should count every turn, so such flights are scored correctly.

Before the fixes are optimised, ComputeArea gives each one a triangle area from Heron's formula, so that collinear fixes can be removed. On a single meridian the three pairwise distances nearly cancel. The product under Math.Sqrt can then come out slightly negative, and the area becomes NaN instead of zero. Any comparison with NaN goes the wrong way, so probably the removal step treats those fixes wrongly and the turns at 47.6 and 48.2 do not end up in the optimised path. I will clamp the product with Math.Max(0, …) before the root. That keeps Heron's formula and makes the rounding case give zero.

Separately, the Parallel.For loops in the optimiser read and write max, bestFix, bestDistance and lastBestFix from many threads. Each compare-and-set needs to happen under one shared lock, or a better candidate can be lost. The test flies Home, north to 47.9, south to 47.6, north to 48.2, and back. It should pin the result as DistanceType.Free with a distance of 216.8.